Two bugs in the parking game. First, resuming a saved game fails whenever the SUV's saved x or z position has a fractional part such as 12.7, because those values are read as whole numbers. They should be restored exactly. Second, a bay facing close to 0 degrees never counts as parked when the car's yaw is near 359. The 6-degree tolerance should apply across that wrap-around.

In the resume path, GameController splits the saved string and reads the x and z coordinates from resumeArray[2] and resumeArray[3] with int.Parse. A position like 12.7 is not a valid integer, so the parse throws instead of rounding, and the resume breaks for almost any real saved position. Rounding would silently move the car, so I'll use float.Parse to keep the fraction. Whatever writes the save string probably already emits floats, but I still need to check that. I also need to check culture: float.Parse uses the current culture, so a save written with '.' could misparse on a comma-decimal locale. The time and count fields stay int.Parse.

The parked check compares angle.eulerAngles.y against targetAngle.eulerAngles.y ± 6 as raw numbers. Euler y lives in 0–360, so a bay at 2 and a car at 358 are 4 degrees apart but fail the check. Mathf.DeltaAngle returns the shortest signed difference, so its absolute value being at most 6 handles the wrap. The ±0.6 bounds on x and z stay the same.

Tests should cover resuming from a fractional position, and parking with bay/car pairs at 2/358 (parked), 0/7 (not parked), and an exact 6-degree offset (parked).